The scanning view model spells out the "every expected parcel is scanned" check inline in two places: the save path and the post-scan auto-close path. The two copies even order the comparison differently, so it is easy for them to drift apart. I want one clearly named definition of that condition, with both places keeping exactly the same behaviour.

Right now the save command lets the user through when RequireOverride is false, when TotalExpectedParcels is above zero and TotalExpectedScanned equals it, or when OverrideScanningAsync succeeds. After each scan, when RequireOverride is set, the view model checks the same completeness condition with the operands swapped and, if it holds, calls WaitAndPopAsync and clears _LastScanned. That is one rule written twice. If someone later changes how "complete" is judged in one place, the other can silently disagree, and the view could auto-close on a scan while saving still asks for an override.

I'll add a private read-only property, AllExpectedScanned, next to ScanProgress and use it in both conditions. Keeping it private and computed means nothing new to raise change notifications for, and the callers stay one line. The TotalExpectedParcels > 0 guard has to stay inside the property: with zero expected parcels, an equality check of 0 == 0 alone would count as complete and skip the override. Callers don't need to change. A test should cover save and auto-close with zero expected, partially scanned, and fully scanned counts, with RequireOverride both on and off.